The login handler's methods (AutoLogin, Start, HandleInputLoginAction, Finish) keep copying `_consumerAction` into a local `action` variable before each use, sometimes re-copying it between consecutive statements. This makes the flow hard to read and hides which object is actually being changed. Property writes and event subscriptions should plainly act on the handler's own consumer action, so that turning off the wizard, setting the error message, and attaching or detaching the input and cancel handlers all affect the same instance the handler later passes to DefaultActionData, RequestNewInput and ActionCenter.

Today each of these methods declares `T action = _consumerAction;` and then works through that local. In AutoLogin it sets `action.WizardEnabled = false`. In Start it sets `action.ErrorMessage`, calls DefaultActionData with the field, re-reads the field into the local, checks GotoAuthentication, and re-reads it again before each of the `+=` subscriptions for OnUserInput and OnCancel. HandleInputLoginAction reads GotoControllerUrl and GotoProvider through a local, and Finish detaches both handlers through a local that is reassigned between the two lines. The repeated reassignment has no visible purpose. It is unclear whether it is meant to guard against the field being swapped, or whether T might be a value type.

That second case is the real worry. If T is ever a struct, every write through the local lands on a copy. The wizard flag, the error message and the event subscriptions would then never reach the instance handed to RequestNewInput or ActionCenter.RemoveRequest. If T is a class, the locals are just noise. I still need to look at the generic constraint on T and at any derived handlers to be sure. Either way, working directly on `_consumerAction` gives correct behaviour in both cases and removes the guesswork. Keeping the locals and adding write-backs would only add more of the same clutter.

So I replace every local with direct use of the field and leave the order of operations exactly as it is. In Start, the error message is still set before DefaultActionData, GotoAuthentication is still checked afterwards so an early Finish returns the completed task without subscribing, and subscription still happens before RequestNewInput. In Finish, handlers are still detached before CleanUp and RemoveRequest. The existing comment about double attachment on repeated Start without Finish still applies; this change does not alter that. Nothing outside this file should need to change, since the method signatures stay the same.

A test should check that after AutoLogin the consumer action's WizardEnabled is false, and that after Start its ErrorMessage equals the one passed in. Raising OnUserInput should reach HandleInputLoginAction, and after Finish neither event should invoke the handler. It should also confirm that when DefaultActionData sets GotoAuthentication, Start returns without subscribing or requesting input.